In the PrinoRel tests, the user-guide link test declares its click delegate with the fully qualified type name `System.Action`. The rest of the file relies on using directives. The test should read consistently with the rest of the file, with no change to its behaviour.

The test builds a `FormPrinoRel` and declares a local delegate that calls `linkLabelSkivemodelBrugervejledning_LinkClicked` through `Helpers.Call`. It then asserts that `Helpers.Dialogs(click)` yields a single message about the missing Danish PDF. After switching `radioButtonEnglish` it asserts the message for the English PDF. The delegate is the only spot written as `System.Action`, because the file imports `System.Collections.Generic`, `System.ComponentModel` and `System.Diagnostics` but not `System` itself.

I'll add `using System;` at the top and shorten the declaration to `Action`. Keeping the full name would also work, but it stands out as the odd one next to the imported types. The new import could make other simple names ambiguous with types from `System`, so I still need to check that the file compiles as before. The assertions and expected messages stay as they are, and the test should pass exactly as it does now.